The existing festival-shop test in P6FestivalTests leaves the player's state changed after it runs. It spends 粽子 (item 102600001) and uses up a festival-shop exchange, and nothing puts them back. Later tests in the same session then see fewer 粽子 and a lower exchange count, so they can fail or behave differently depending on test order. The test should leave the 粽子 count and the exchange count as it found them.

Right now the test opens XianYuMainPanel, clicks into the FestivalShop tab and exchanges. The finally block only clicks Close. The backpack count of 102600001 stays lowered, and so does the mission data behind EMissionDataId.HardCode1_FestivalShopInfo_ED. The new shops test beside it already snapshots its own counter (FestivalShopCopy_Info_ED) and restores it in finally with GC_Sync_MD on index 291. I'll follow that pattern here. My guess is that index 298 is HardCode1_FestivalShopInfo_ED, but I still need to check it against the enum. If the index is wrong, the restore writes to some other mission datum.

I'll record both values right after the panel opens and before the try block. In finally, after closing, I'll work out how many 粽子 went. I'll only send GC_Add_ITEM when that number is positive, with IsNoTip, so no popup appears. The exchange count gets resent every time, which is harmless. The ItemGuid 6200001 is arbitrary and probably should not collide with anything real. The restore sits in finally so it also runs when an assertion fails partway through.